The scheduling screen in xcAdmin refers to trigger-type and repetition-duration enum members by names that do not match what the scheduling entities define. The "Days" interval option uses `CPTriggerType.DAILY`, and the "indefinitely" duration option uses `CPTimeRepetition.INDEFINITELY`. This keeps the admin project from building against the current `Belvovan.Core.Logic.Scheduling.MonitorScheduleTask.Entities` types. The screen should build again and its drop-downs should carry values that match the enum member names exactly. The interval and duration choices a user picks must map back to a real trigger type and repetition value.

When the schedule panel is set up, the code fills three combo boxes: `ddIntervalType`, `comboRepeat` and `comboDurarionRepeat`. Each item pairs a localized label from `xcAdminResources` with the `ToString()` of an enum member, and that string becomes the item's value. Two of these calls use member names the enums probably no longer have. `CPTriggerType.DAILY` is probably now `Daily`, and `CPTimeRepetition.INDEFINITELY` is probably now `indefinitely`. The other items, such as `PT5M`, `PT30M` and `PT1H`, already resolve. The same kind of realignment is happening in other files. `CPTimeRepetition.None` and `none` become `UNKNOW`, `SPHierarchyLevel.Farm` becomes `FARM`, and `WebApplication` and `WEBAPP` become `WAP`. So the issue here is the call sites, not the screen's logic.

I will fix the references to use the real member names. I could add alias members with the old spellings to the enums, but that would create duplicate names and duplicate `ToString()` results, and other callers are already being moved to the current names. The display labels stay as they are. The resource key `xcAdminResources.indefinitely` is already lowercase, which suggests `indefinitely` is the intended member name.

One side effect matters. Each item's value is the enum name, so the stored value changes from "DAILY" to "Daily" and from "INDEFINITELY" to "indefinitely". Code that reads the selected value back, probably through `Enum.Parse` or a string comparison, needs a look. It must accept the new spelling, either by using the same names or by parsing without regard to case. Any schedules saved under the old strings also need checking. A test should confirm that the project builds, and that every value in the three combos parses back into a defined `CPTriggerType` or `CPTimeRepetition` member and round-trips to the same string.